When a separately read small icon set is available, the element icons are wrong. The large icons get replaced by the 16-pixel set, and the small icons stay stretched copies. The separately read set should become the small icons, and the large icons should stay as loaded.

In the large branch, the code stores elementIcons as _largeIcons. It then builds _smallIcons by stretching each large icon to 16 pixels with ImageHelper.StretchIcon. After that, if smallIcons is non-null, it assigns smallIcons to _largeIcons. So the large array ends up holding the small set, the real large icons are discarded, and the dedicated small icons never reach _smallIcons. The comments even describe this as intended, but that is the bug.

The fix is to assign smallIcons to _smallIcons. The stretched set then stays a fallback, used only when no second set came back. I'll keep the stretch loop ahead of the check rather than skipping it, because that keeps the fallback simple. It probably costs only some throwaway work. The comments need rewording too. One open question is whether smallIcons can differ in length from _largeIcons, since indexed lookups might assume the two arrays match. That needs a look at the callers. A test should load with a second set present and check that _largeIcons is still elementIcons and _smallIcons is smallIcons. A second test with smallIcons null should still get stretched 16-pixel icons.